A section's tab in the network editor shows only its title. There is no way to see or edit what defines the section: which link devices belong to it, which one masters synchronisation, the master and slave sample periods, the data the master and the other devices publish, and how late data and timeouts are handled. Taking a device back out of a section is not possible either. The section tab should let the user look at and change all of this, through Devices, Gateways and Errors sub-tabs, so sections can be fully configured inside the editor.

At present the section view model is thin. It wraps a SectionObjectWrapper and exposes its MetaObject, IsSyncSection, a way to add a device by guid through _section.WriteObject.AddDevice, and the ordering position of a publishing link. The tab built on it only sets its title info. The sub-tabs and device lists that are to hang off the section need much more to bind to: the member devices, the master, the two sample periods, the mapping collections and the error handlers. The section-creation wizard already reads Section.MasterSamplePeriod and Section.MasterMappings.ActiveMappings, so those members have to exist on this view model in the form the wizard uses.

My plan is to expose the wrapper's read object as an ISection, which needs the Sections namespace, and to read every plain property from it. Writes go to WriteObject, followed by OnPropertyChanged. SectionMaster, MasterSamplePeriod and SlavesSamplePeriod return early when the value is unchanged, so the bindings do not cause needless modification or notification. SectionDevices and MasterLoopback stay read-only here. WriteModel is only a guard the views can consult: it reports whether a write object exists and the meta object IsToModify. I keep it as a query and do not make each setter depend on it, because it is not yet clear how the wrapper opens an object for writing, and that needs a look. As it stands, a setter called while WriteObject is null would throw, so the views must check WriteModel before they let the user edit.

The child view models are built lazily and cached: the master and slave MappingCollectionViewModels, a LateDataHandlerViewModel, and two TimeoutHandlerViewModels, one for synchronised links (true) and one for cyclic links (false). Lazy creation avoids building them for sections that are never opened. Caching matters because the tabs bind to the same instance, and a new object on every get would lose the state a grid holds. I considered exposing the model objects directly, but the mappings and handlers need their own notifying wrappers. The mapping collections are built from WriteObject, unlike the scalar getters, so they too depend on the section being writable. The late-data handler receives IsSyncSection when it is first created and keeps that value, which is probably fine because the sync flag does not change once a section exists.

RemoveDevice mirrors AddDevice. It returns false when the guid is not in ReadModel.SectionDevices, and otherwise returns the write object's own result, so a refused removal still comes back as false to the caller.

Elsewhere in the project, SectionTabView gets the Devices, Gateways and Errors sub-tabs, and the device view models gain IsSelected and CanSelect so devices can be ticked as section members. A top-level drive's tick state follows its fitted Ethernet, or its option modules when it has no fitted Ethernet. The wizard and the period-range calculation move to the renamed enum members LinkDirection.Publish/Subscribe, LinkType.Synchronous and DownloadMode.Sml, and they need to compile against the new members.

Tests should cover several points. Setting a property to its current value raises no notification and does not write. A changed value reaches the write object and raises exactly its own property name. MasterMappings and the handlers return the same instance on repeated reads, and the two timeout handlers are distinct, with the sync flags true and false. RemoveDevice returns false for a guid that is not a member and does not call the write object in that case.